In IsCoplanar, the local variables are named as if they held the D coefficients of a "long start" and a "long end" plane. The method compares any two planes, so these names mislead readers. The names should match the method's parameters, and behaviour should not change.

IsCoplanar is an extension on Plane3. It calls GetDCoeff on both plane and comparePlane, stores the results in longstartPlaneD and longEndPlaneD, and returns true when their absolute difference is below 0.00000001. Those names probably come from a caller that compared the start and end planes of some long element. Nothing in this general helper is about starts or ends, so anyone reading it has to stop and work out which value is which. I'll rename them planeD and comparePlaneD so they line up one-to-one with the parameters.

This is a rename of two locals and nothing more. The tolerance, the use of GetDCoeff and the existing comment about comparing only D all stay as they are. Since the names are local, no callers or other files need touching. I'm keeping this separate from any change to what the method actually compares. A test should confirm the result is unchanged. Two planes whose D coefficients match should return true. Two planes whose D coefficients differ by more than the tolerance should return false.